When the probe preselects an analyzer model, the chooser dialog should confirm it at once, but today it still waits for the user to click. The probe loop can also run past the last analyzer and throw. Both break unattended startup.

In ChooseAnalyzer_Load, a preselected entry in chooseAnalyzer_listBox triggers select_button.PerformClick(). Load runs before the form is visible, and a button does not click until then, so nothing happens and the dialog sits there. I could move the confirmation to a later event such as Shown, but that would briefly show a dialog that should never need input. Calling select_button_Click directly with select_button and EventArgs.Empty keeps the check in Load and runs the same handler. I still need to check that the handler, probably closing the form and setting a result, behaves correctly when called from Load.

In the probe loop, the while condition indexes tmpmultiret[counter] without checking counter. Once counter moves past the last analyzer, that read probably goes out of range. I will first test counter < AnalyzerNames.Length so the indexing only happens on a valid analyzer. Tests should cover two cases: a preselected model is confirmed with no click, and a probe where no analyzer answers ends without an exception.